On the calendar, the Schedule ribbon's priority buttons do not work properly. If I uncheck High Priority, the high-priority activities stay on the calendar. The next time the calendar fetches from the server, it still asks for the old set of priorities. The filter simply does not follow the button.

Switching a priority button off should hide those activities right away. Later fetches should ask only for the priorities still switched on. The medium and low buttons should behave the same way.

This should be covered by a test that drives the real main window and calendar.

The ribbon handler, `ActivityFilterChanged`, works by case on the tool key. For the three priority keys it sets `HighPriority`, `MediumPriority` or `LowPriority` on the active filter control and then breaks out, like the subtype cases do. Those properties appear to store only the flag. The list the filter and the activities request work from is `priorityFilter`, and nothing on this path rebuilds it. So the button moves, the flag changes, and neither the visible filter nor the next fetch reflects the change.

The filter control already knows the rule for when a priority change needs a round trip, in `PriorityNeedsRefresh`. What is missing is an entry point the ribbon can call after a priority flag changes. It should rebuild `priorityFilter` from the low, medium and high flags, and fall back to null when `AllPriorities` holds. Then it should mark the settings changed and either refresh or only filter, depending on `PriorityNeedsRefresh`. I put this in the filter control rather than in the ribbon handler, so the ribbon stays a thin dispatcher and the priority rule lives next to the subtype rule. The priority cases then return instead of breaking. That way whatever the handler does after the switch probably does not filter a second time. I still need to check what that shared tail does.

The null case matters. With every priority on, the list must be null, meaning "all", not three explicit values. Otherwise a later narrowing would be judged against the wrong idea of what was fetched.

The tests are the bigger part of the work. A unit test on the filter control alone would not catch the original bug, which sits in the wiring from the ribbon to the calendar. So I want the real main window, `FenriNor`, with its calendar opened the way the Calendar command opens it.

The main window uses the global `AppMain.mesaApiUi`, so the sign-in code in `SignedIn` has to become reusable on a given client. I will pull it out into a separate method and keep `SignedIn` caching its own client as before. The calendar helper answers the server with the following:
- no saved user settings,
- a typed activities table built from name and priority pairs, each on Wednesday of the current week at ten so it lands in view,
- empty tables for the float, more-info and multi-month requests.

It records every activities request it receives. The calendar also needs an image for the Task subtype in the image manager. Afterwards the helper disposes the window with `FenriNor.ExitingApp` set, then clears the session and transport and restores the original users, so other tests are not affected.

The day view copies appointments in about once a second, so reading its subjects has to poll. It pumps messages for up to five seconds until the expected count appears. `UltraToolbarsManager.PerformToolClick` is non-public, so I reach it through reflection to click `Schedule_HighPriority` just as a user would.

The tests should pin down four things. First, the calendar shows what was fetched, which is the baseline. Second, before the click both a high- and a low-priority activity show. Third, after the click only the low one remains. Fourth, after `RefreshCurrentObject`, the last activities request's Priorities parameter reads "0,1", which is low and medium only.